The scale device library does not build. The codecs for the 8000 JSON scale switch on work types by name through ScaleDevice, but ScaleDevice only has an integer WorkType property, not named work types. They also rely on connection-kind, work-type, result, comm-state and error-code names that the base class lacks. On top of that, Zaldetor.Scale.Data and its Structure part are imported as if they were namespaces. The codecs should compile and dispatch on the same numeric work types the HTTP path uses, so that send, read and delete jobs go to the right codec branch.

Right now ScaleDevice declares an abstract SendData and a plain int WorkType property. The codecs write case labels such as (int)ScaleDevice.WorkType.BG_WORK_TYPE_DOWNLOAD, which treats WorkType as if it were a type. It is a property, so none of those switches compile. The using lines for Zaldetor.Scale.Data and Zaldetor.Scale.Data.Structure also fail, because Data is evidently a type with nested members rather than a namespace. Those imports have to become static imports here and in every codec. The fully qualified Zaldetor.Scale.Data.Structure.Label_info references in the codecs resolve either way.

I can't add a nested enum called WorkType, because C# does not allow a nested type and a property of the same name in one class. Renaming the property would break every caller that sets the work type on a device. So I am keeping the property and adding the enum as BgWorkType, with the names the JSON codec already uses. I am mapping the values onto the HTTP work types: DOWNLOAD 1000, NEW_DVIC 2000, UPLOAD_ONE 2001, AVOW_DVIC 2002, CONFIG_MODE 5000, RUN_NORMAL 5001. Every codec case then changes from WorkType to BgWorkType.

The codecs probably also refer to plain int names for kinds, run types, comm states and scale error bytes, so I am gathering those as public constants on ScaleDevice. Some values are intentionally shared: RUN_UPLOAD_ALL and WORK_UPLOAD are both 2002, and RUN_DELETE1 and WORK_DEL_ONE_DEPT are both 5000. Any switch that uses two of these as separate case labels will fail as a duplicate case, so each use still needs a look. I should also keep the negative comm states (ERROR_NOT_FREECAPA -82, ERROR_WRITE_PROTECT -85) separate from the raw response bytes (0x82, 0x85). COMM_FINISH stays -101, and the upload loop depends on that value to keep repeating WORK_UPLOAD.

Beyond this file, the group JSON key changes from "groupName" to "name". The KeyBackColor and KeyFontColor enums are dropped from one codec, probably because they clash with definitions elsewhere once the static imports pull those in. A test should check that each BgWorkType casts to the numbers listed above. It should also check that a codec given 2002 goes through Interprete4Upload, while 1000, 5000 and 5001 go through Interprete4Download with a parse result of 1, and that the group serialisation emits "id" and "name".